When a PRD2510 source file ends with the DOS end-of-file mark (byte 26) on its own line, creating the PRD file can treat that mark as data and write a bogus row. The mark should be ignored so that such files give the same PRD output as clean ones.

The line reader drops the last line only when it is blank or when `Asc` of it is 26. The source files are decoded with code page 850, so byte 26 probably does not come back as character 26. In that case `Asc` misses the mark and the EOF line survives. I don't want to hard-code whatever character the decoder produces. Instead I'll compare the line's first character with what code page 850 gives for byte 26. I keep the `OrElse` so that indexing never runs on an empty line, and I update the comment to match.

The test needs to pin this down. `PRD_Datei_aus_PRD2510_und_PRD2520` currently writes PRD2510 without an EOF mark. I'll append byte 26 and a CRLF to that file using raw ASCII bytes, so the byte on disk really is 26. The expected PRD text stays exactly the same, which proves the mark line never reaches the output. How the trailing CRLF splits into lines should still be checked, so that the EOF line really is the last one.